Report text cells misbehave in two cases. First, bottom-aligned text that wraps onto several lines comes out with its lines in the wrong order. When there are more lines than fit, the box can print nothing at all, whether the text stands alone or follows another run in the same cell. Second, a cell narrower than a single character makes printing hang, so the whole report never finishes. Both should work: the last line sits at the bottom of the box, and a too-narrow box still prints, one character per line. The report test data should also show that a group's error count reaches the printed page.

The production fix goes into the text cell's wrapping code. This test file has to pin both faults down so they cannot come back. In the Far branch, each line's rectangle is placed at pr.Bottom minus i steps of LineSpace plus FontHeight, less the font height and 2. Line 0 therefore lands at the bottom and the last line at the top, which is backwards. The loop also runs from the last index downward and breaks once a rectangle's bottom is above pr.Top. So when the text is tall enough, the very first rectangle it tries is already above the box, and nothing is drawn. Counting the offset as Count − 1 − i puts the last line at the bottom. Each earlier line then sits one step higher, and the descending loop with its break now correctly drops only the lines that overflow the top. I keep the loop direction and change only the offset, because the early break depends on lines rising as i falls.

The hang comes from the measuring loop. When the measured width exceeds the box, the code steps tChar back by one and records strLen − 1 as the line length. If the line held just one character that is already too wide, it records a zero-length line and the next line starts at the same place. That probably repeats forever. The rule I want is that a line's first character stays on it even when it alone is too wide. So the step-back happens only when strLen > 1. Otherwise the line keeps its characters and tCur moves past them, so the next line starts after them. The multi-run path, which measures against lstPr[n], has the same step-back and needs the same two changes.

For the test of bottom lines, I draw into a 400×100 bitmap through a real PrintPageEventArgs. The text is "A\nWWWW", bottom-aligned, in a 100-high cell. One case has that run alone, which must leave some dark pixel. The other puts a centred "X" run first, which must leave ink from x 40 onward, past the X. That way both the single-run and multi-run Far branches are covered. The ink check simply scans for pixels with red below 100, which is enough to tell "drew something" from "drew nothing".

For the narrow box, I use a cell 10 wide with 5 on each side as margins, so there is no room for even "A". I also use a cell 100 wide whose first run of ten W's leaves the following "AB" run with little or no width. Since the failure is a hang rather than a wrong pixel, both prints run inside Task.Run with its own bitmap and graphics. The test asserts that Wait(20000) returns true, so a regression fails the test instead of freezing the run.

Separately, the existing print-to-file test built its groups with a count of 0 and "ー" as the text. Nothing there shows whether a group's figure actually reaches the output. I switch the groups to 1 and "88" and add a check that "88" appears in the extracted text, next to the existing checks for the car number and "P05". "88" is distinctive enough that it is unlikely to appear by accident elsewhere on the page.

What the tests pin down, then, is this: bottom-aligned wrapped text shows up in its box, alone and after another run. A box narrower than one character still ends its print. And group data is printed.